In the mass detection client form, the complaint name dropdown lists every ComplaintType value no matter who is logged in. It should show only the complaint types the current user's function rights allow. That way users cannot pick or record complaint categories they are not authorised for.

Right now cmbComplaintName is filled through EnumBindHelper.InitLookUpEdit with typeof(ComplaintType). That binds the whole enum, so every complaint type appears, even though the form already holds a functionRight value. The code right after it casts Properties.DataSource to List<EnumComBoxInfo> and loops over it. Whatever replaces the binding has to keep that DataSource type, or the cast will fail at runtime.

CrmComboBoxHelper already initialises other combos on this form, such as InitBigType. So I'll move the complaint combo to a CrmComboBoxHelper method that takes the enum type, a flag and functionRight, and filters by right. I still need to check what the boolean does; it is probably the same empty/"all" option the old call turned on by default. Tests should check three things: a user with limited rights sees only the types they are allowed; the loop over complaintTypes still runs with no cast error; and the list is not empty for a user with full rights.